The TcpIp communication code still carries a `TcpClientMode` enum with five client modes (Receiver and Mode1 to Mode4), plus a Modbus using in another file. This dead or misplaced surface should go, so the TCP layer no longer looks like it offers these modes or depends on Modbus.

At the end of the `De.Selmerex.Communication.TcpIp` namespace there is a public `TcpClientMode` enum. Receiver = 1 means data arrives already prepared for the sensor. Mode1 through Mode4 describe converting or emulating edges: 0->1 and 1->0 conversion, rising-edge emulation for 1->0, falling-edge emulation for 0->1, and conversion on every pulse. Its summary calls it a normal client listening on Modbus or TCP, which mixes concerns into the TCP namespace. Another file also imports `S7.StructIO.Modbus`, and that import is going away alongside this.

I am deleting the enum outright rather than moving or renaming it. Any remaining references in the other changed files probably need removing or replacing at the same time, and I still need to check for uses. Because the enum is public, external callers could break, so I will search the solution for `TcpClientMode`. The check that matters is that the build succeeds with no lingering references. There is no runtime behaviour to test beyond that.